The enemy intent code doesn't compile against the current Platforms runtime. It imports `Platforms.Runtime` as a namespace, still pulls in `Backend`, and compares ability targets against a target enum that no longer matches the one abilities expose. It needs to build again, and the debuff intent has to keep excluding self-targeted status effects.

The intent builder marks an ability as a debuff intent when `ApplyStatusEffect` is enabled, isn't targeting friendlies, and has a target other than `AbilityTargetType.Self`. The ability's `Target` field is now typed as `Ability.EAbilityTarget`, so that comparison no longer lines up. `Platforms.Runtime` is now reached through `using static` rather than as a namespace, which breaks the plain `using`. The `Backend` import probably has nothing left to resolve here.

I'll switch the comparison to `Ability.EAbilityTarget.Self` and import `Platforms.Runtime` statically, matching the fighter, pet and NPC code that gets the same treatment. I'll also drop `Backend`, though I still need to confirm nothing else in the file relies on it. The logic stays the same: self-targeted status effects still fall through the debuff branch. A test should check that a self-targeted status ability produces no debuff intent, and that an enemy-targeted one does.